The add and remove accessors for PropertyChanged on our data contract classes can silently drop a subscription, or leave one behind after an unsubscribe, when threads race. The retry loop should only stop once its own update has actually been stored.

Each accessor reads _propertyChanged and builds a new delegate with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange and loops while currentHandler != originalHandler. CompareExchange swaps only when the field holds the very same instance. The delegate != operator compares by value, meaning target, method and invocation list. So when another thread has replaced the field with a different but equal delegate, the exchange fails and the loop still exits. That can happen after a matching add and remove, or after two subscribers of the same handler. The caller's add or remove is then lost without any sign.

The loop test has to match what CompareExchange tests, so I compare references by casting both sides to object. Object.ReferenceEquals would do the same job, and the cast keeps the loop condition short. Null still works, since two nulls compare equal and the loop stops. The same pattern appears in the add and remove accessors of the other DataContract classes, and they all need this fix. A test should have many threads add and remove the same handler at once, then check that the number of times the handler is invoked matches the net number of subscriptions.